When several projectors or flat panels are collecting maintenance logs concurrently, the shared log data table can end up with corrupted or missing rows, or it throws, because rows are created and added from more than one thread at once. A separate bug leaves the header size unwritten in the generated log tool data whenever the system info offset is not positive. Both should produce reliable, complete log output.

In the logtool V2 path, the code creates a new row from the shared `_dataLogTable`, fills `LogTool_V2_Data` by calling `CreateFPLogData` or `CreateLogtoolData`, then calls `getPJInfoLogFileWithoutLogs` and adds the row. DataTable is not thread-safe for writes. If this step runs for several devices in parallel, `NewMaintenanceLogDataRow` and `AddMaintenanceLogDataRow` race on the same table. I'll wrap the row work in `lock (_lockObj)`. I still need to confirm that `_lockObj` is shared across all instances that touch this table, so probably static or owned by whoever owns the table. The data-building calls can be slow and depend only on `_pjInfo`, so I'll build the bytes into a local first and hold the lock only while creating, filling and adding the row. When the category is neither FlatPanel nor Projector, the local stays null. In that case I'll skip the assignment so the column keeps its default, which matches the current behaviour of never setting it.

Further down, the header-size block is gated on `SystemInfoOffset > 0` but writes `HeaderSize`. That looks like a copy-paste slip. The condition should test `HeaderSize > 0`. A test should run concurrent log steps and check the row count. It should also check that the header size is written when `HeaderSize` is positive and `SystemInfoOffset` is zero.